When the Photoshop image-resource parser reaches resource 1060 (XMP), it adds whatever the XMP parse returns, so an invalid or out-of-bounds block leaves a null child in the tree. The raw bytes of the block are also never kept. Bad XMP should add no child, and the raw resource bytes should always be kept so the data isn't lost.

Right now the 1060 branch passes the result of ReadJpeg2000Metadata straight to resource.Children.Add. That helper seeks back 4 bytes, rereads the length with FC, and returns null if the length is negative or if reader.KB rejects the end position. In those cases nothing is consumed past the length field, and the null still goes into the tree. Where the reader ends up after a successful parse probably also depends on what YCC.O does with the stream. I will add the parsed tree only when it is non-null. I will record reader.GB before the call and seek back to it afterwards. Then I will read size bytes with LC and add them as an ImGearMetadataLeaf of format Photoshop, probably in the same way the other resources store raw data. That keeps the position independent of the XMP parse, and the existing odd-size padding step still runs after it.

One edge case: a valid XMP block now gives two children, the parsed tree and the raw leaf. Any caller that indexes or counts children under this resource needs a look. Tests should cover three cases. Valid XMP should give both children. A negative or oversized length should give only the raw leaf and no null. An odd-sized 1060 block should still leave the next resource parsed correctly.